Holding a lobby scroll arrow stops the game list dead at either end. The list is meant to be endless, with tiles wrapping round as it scrolls, so a held arrow should keep the games moving past the end and bring the first tiles back into view.

While a P_GameScrollBtn arrow is held, UIScrollCtrl adds scrollType × scrollSpeed × Time.deltaTime to scrollRect.horizontalNormalizedPosition every frame and clamps the result with Mathf.Clamp01. Once the position reaches 0 or 1 it stays there. The list probably carries InfiniteHorizontalScroll, which moves tiles round as the content passes its edges, but the clamp stops the content at the edge and the wrap never happens. The fix is to drop the clamp and keep adding to the position, so the content keeps moving and the wrapping component can do its work. I do not add any wrap logic of my own to UIScrollCtrl, because that would duplicate what the infinite scroll already handles. The file's header comment needs updating to say the list carries on past either end.

The lobby test currently expects the position to end at exactly 1. It should instead hold the right arrow until tile Grid/40 sits beyond Grid/50 and is back inside the view, then release. The test harness also gains hover and drag commands so the VIP gift list and a game's tooltip can be driven in a similar way.